When a new test plan is created, or another plan is opened from a catalog file, the plan viewer still shows the progress marks from the last run of the plan shown before. That is misleading, because the marks belong to a different plan. Showing a different plan should start with a clean viewer that has no run progress on it.

Today the new-plan handler and the open-from-file path each call mainForm.SetTestPlan with the plan directly. Nothing clears the run progress that testPlanViewer holds, so the marks of the previous run stay on screen over the next plan. There are two call sites, so I want one private helper that sets the plan and then calls testPlanViewer.ClearProgress. Both paths go through it, and a later caller cannot forget the reset. I could clear progress inside MainForm.SetTestPlan, but that is probably also reached in other situations, so I keep the reset to where this facade switches plans. While I'm in here, I'm documenting that StartedRunningTestPlan, TestPlanStoppedRunning and FinishedRunningTestPlan are never raised, since the main window runs plans itself and nothing listens to them.

A test should run a plan, then create a new one or open another one, and check that the viewer shows no progress afterwards. It should also check that saving the same plan again does not clear anything.